Platform passwords with leading or trailing spaces are silently trimmed when a user changes their own password, and when an admin creates or resets one. The user can then no longer log in with the exact password they typed. Passwords should be stored exactly as entered.

Today `ChangeMyPasswordAsync` in `PlatformAuthService` calls `Trim()` on `newPassword` before storing it. `CreateAsync` and `ResetPasswordAsync` in `PlatformUserAdminService` trim the password in the same way. Login probably compares against the raw input, so someone who sets " new pass " ends up with a hash of "new pass" and can't get back in with what they typed. The fix is to stop trimming the password in all three places while keeping the `IsNullOrWhiteSpace` check, so an all-space password is still rejected. I'd rather drop the trim than also trim at login, because spaces are legitimate password characters. Trimming at login would keep the values consistent, but it would still change what the user meant. Username and display name trimming stay as they are.

Tests should pin this down end to end. In this file, log in as admin, change the password to " new pass ", then log in with the spaced value. Alongside it, create an operator with " op pass " and reset to " reset pass ", checking that login succeeds after each step.